The death test only checks that the die menu appears after the player dies; it never presses Restart. It should show that pressing the restart button gets the player back into play at full HP with the menu gone and no errors logged. This guards the respawn path against regressions.

Right now the test kills the player, steps the host, and asserts that the DieMenu found in the scene is enabled and that the screen starts with "[Prelude] RestartButton". It stops there, so nothing checks what Restart actually does. I'll keep the DieMenu reference so I can later assert that it is no longer enabled. Then I press "UISubmit" and wait until the menu is off and the current player from WorldHandler is back at maxHP. I read the player from WorldHandler and don't reuse the old reference, in case the restart swaps the player object.

One catch: the host builds the die menu with ordinary menu buttons. Those buttons probably wait through a delayed-click flicker, while the menu hides itself as the click arrives, so the press might never land. The host setup needs to turn off useDelayedButtonClick on both the restart and quit buttons. I'll also grab GameSession.LoggedErrors() before pressing and assert it is empty afterward, so a restart that throws partway still fails the test.